The advanced gateway form has no test coverage for its round trips. The test file already checks that other gateway settings, such as an indoor unit's channel, remark and address, can be written and read back. Nothing checks that scenes and logic entries added through the form's own dialogs are saved to the device and come back intact. Nothing checks the same for the chosen drivers and the longitude/latitude place on the basic-information tab. I want tests that drive the form the way a user would and confirm both round trips.

The test class already has helpers that reach into a form's private members (Member) and invoke its click handlers by name (Call). It also has RunGatewayRequest, which runs the same request frmGateway.btnUpload_Click queues for a tab, in mode 0 to read or 1 to save. The existing test uses these to open a device form, set values and round-trip them. For the advanced gateway, two areas remain unexercised: scenes and logic, which the form adds through frmAddNewSceneForAdvGateway, and the driver list plus the place coordinates on the basic-information tab.

The awkward part is the scene and logic handlers, btnAddScene_Click and button1_Click_1. They open a modal dialog and block until it closes, so calling them directly from a test would hang. I could try to refactor the form so its add logic is separately callable, but I want to test the form as it stands. So I'll add a small generic helper, WithDialog<T>. It starts a WinForms Timer before invoking the handler. The modal dialog runs its own message loop, so the timer ticks inside it. On each tick the helper looks through Application.OpenForms for a visible form of type T. If there is none yet, it returns. Once it finds one, it stops the timer first, so it never fills the dialog twice, and then passes the dialog to a fill callback. That callback sets numID and txtName and calls btnOK_Click, which should close the dialog and let the handler return.

For scenes and logic, I read tab 2 first so the gateway model is populated. Scenes need a zone, so I add "2" to cbZone and select it. Then I add scene 7 "Evening" and logic 5 "Night lights" and save pages 2 and 4 with mode 1. To make sure the values come from the device and not leftover memory, I clear scenesLists.fileNameList and logicLists.fileNameList before reading both pages back. The asserts use Single(), so duplicates fail too. They check the scene's name, bytZoneID 2 and bytScenID 7, and the logic's name and intLogicID 5. Both tests create the uidFileList directory under Application.StartupPath up front; the dialogs or the save path probably write there.

The driver and place test is different. The basic-information tab loads when it is selected, and I'd rather go through that path than call requests by hand. I expect it needs CsConst.MyEditMode set to 1 to read on tab change, so I set that and restore the old value in a finally block. That way other tests aren't affected. I call frm.Show() and pump Application.DoEvents a few times so the first-tab read finishes. Then I select tabPage3. The download dialog runs and closes itself, and the drivers show in grpDriver.

The driver checkboxes live inside a UserDriverList control. I reach its CheckedListBox through the control tree, check "knx", set txtJD to 114.5 and txtWD to 22.25, and call btnImport_Click to save. Then I clear gateway.driverList and zero arayJW, and call btnGetAllDeviceList_Click to read back. The expected driver list is "buspro" followed by "knx". That assumes buspro is present already; it is probably a default worth confirming when running. The text boxes should show the saved coordinates again.

Each test uses its own device address, 1311 and 1321, so the two models can't share state. The timer in WithDialog is disposed by its using block even if the handler throws. One edge remains: if the dialog never appears, the handler returns normally and fill is simply never called. The asserts that follow then catch that failure.